When no byte arrives before the timeout, Receive on the FTDI link should return the usual empty result. Today it can take the timed-out path as if data had come, so callers may get data that was never received. The COMM_READ log is also broken: it prints the buffer object, not the bytes that came in, which makes traffic traces useless.

Receive first does a blocking FT_Read of one byte into FirstChar, then checks Ready to pick up whatever else is queued. It never looks at got after that first read. So when the first byte times out and got is 0, the code still goes on as if a byte arrived. The branch that runs when Ready is 0 probably builds the result from FirstChar. That would hand the caller a stale byte, not FreeBuff, which the method comment promises only when data is already queued. I'll test got == 0 before anything else and return FreeBuff there, and widen the comment to cover the first-byte timeout. Checking it first also covers the case where Ready turns non-zero just after the timeout: those bytes stay queued for the next call, so nothing lands in a result without its first byte. The serial provider needs the same care when ReadByte times out.

In the async receive loop the log call passes "{0} {1}" with LogName, ReceiveBuffer and Math.Min(rx, 32u). So {1} prints the array's type name and the length argument is ignored. I'll format the buffer with ToHexadecimalString(' ', (int)rx) so the log shows exactly the rx bytes received. I'm choosing this over patching the format string to take a count. It logs all rx bytes, not the first 32, which is fine for a debug log. Tests should check two things. First, a one-byte FT_Read that reports got = 0 makes Receive return FreeBuff. Second, the COMM_READ line holds the space-separated hex of exactly rx bytes.